The GST reports in RegisterBLL have no test coverage. These are the per-document OU-wise GST report with its count mode, and the monthly OU-wise GST dashboard. Regressions in the CGST/SGST split, party codes or bill values would go unnoticed. I want tests built on the existing charged-sale fixture. They should confirm that the report returns one row per document with its CGST/SGST percentages and values, the party code and the bill value, and that count mode returns the right total. They should also confirm that the dashboard's document, summary and online-sales sections all reflect the same sale.

The test class already has a ChargedSale fixture. It clears IDs in the 8801 range, then inserts a sale transaction class and type, an item and SKU, an address, a customer account CUS88 with a control account, a party branch, a store, allocation and charge elements. It also inserts an invoice INV/88 with one detail line plus CGST, SGST and freight charges. The existing document-level charges register tests use it. I want to reuse it for GETOUWiseGSTReport and GetOUWiseMonthlyGSTDashboard and not build a second fixture.

Looking at what these GST queries probably need, the fixture has gaps. The branch row points at PARTYID 8801, but no MPARTY row exists. A report that returns PartyCode most likely joins to the party master, so the row would drop out or come back with a null code. I'll insert MPARTY 8801 with code CUS88 and name "Customer 88" to match the account. I'll also add it to the cleanup block so reruns don't collide on the key. The OU-wise queries probably join MORGANIZATIONUNIT on OUID 1 as well, and the fixture never guarantees that row. Other tests may already create OU 1, so I'll insert it with ON CONFLICT (OUID) DO NOTHING rather than delete it, which keeps shared data in place. The detail row also lacks BILLVALUEDETAIL, and the report exposes BillValueDetail. I'll set it to 236, matching ITEMNETVALUE: basic 200 plus 18 CGST plus 18 SGST. The freight charge is document-level with DOCUMENTDETAILID -1, so it should not show up in the per-line bill value.

I considered changing the report SQL to left-join the party and OU. The reports are presumably right to expect real masters, though, so the fixture should match production data and not the other way round.

For the report test, I call GETOUWiseGSTReport with four arguments: "0", "0", "10" and a criteria built with StockReportRows.Criteria(null, null, "Ouid", "1"). Those are presumably a flag, an offset and a page size, but I still need to check their meaning against the method signature. A fifth argument "true" switches it to count mode, which should return the string "1". The row assertion pins OUId 1, INV/88, CUS88, CGST 9% and 18, SGST 9% and 18, and bill value 236, all read through StockReportRows.Fields.

The dashboard returns a JSON object, so I need Newtonsoft's JObject to pull out the three arrays. The OUWiseGSTDetailDTOs should hold the single document with CUS88, 18/18 and 236. The OUWiseGSTSummaryDTOs should aggregate by OU and business transaction class, giving 1, 8801, 18, 18, 236. The OUWiseGSTOnlineSalesDTOs should include INV/88 at 9%, 18 and 236.

Whether a sale with no explicit online marker belongs in the online-sales section needs a look at the query. If it filters on something the fixture doesn't set, that expectation has to change. The fixture's status is 1 and the date is 2026-04-10; if the dashboard restricts to a month, the criteria may need a date range. I'll check that before settling the assertions. The key thing the tests pin down is that the freight charge does not leak into the GST columns, and that the summary equals the single document's totals.